The Help and About screen chooses its section headers by comparing the section index against bare numbers. If the sections are ever reordered or a new one is added, the headers silently go wrong. The code should name each section, so that the headers follow the real section layout.

Right now GetViewForHeader compares section against the literals 0 and 1. Section 0 gets a TableViewHeaderDarkSeparator titled HELP_AND_ABOUT_HELP_AND_SUPPORT, and section 1 gets one titled HELP_AND_ABOUT_ABOUT. Those numbers carry no meaning in themselves. Any other method in the table source that counts sections or picks rows per section probably hardcodes the same indices, so the places can drift apart without anyone noticing. I want one enumeration that defines the sections, CALNOTORHelpAndAbout, with CALNOTORHelpAndSupport and CALNOTORAbout. Each comparison then casts the member to int. That is a plain int comparison against the section parameter, so behaviour should stay the same as long as the members have the values 0 and 1.

The enumeration needs to exist, probably in a separate file. Its member order has to match the current layout, or the headers swap. The rest of this source, such as section counts, row counts and row selection, still needs a look so it can use the same enumeration. A test should check that section 0 still gets the help-and-support title and section 1 the about title.